The custom actions read and write MSI session properties such as DATARIOS_SERVICE_DATA_FOLDER and SERVICE_DATA_FOLDER_CORRECTION through string literals, and use "Yes"/"No" literals for flags. These literals are repeated across many feature classes. A typo in one copy would silently read or set the wrong property. Each property name and flag value should be defined once, and every feature should use that shared definition.

This action reads the service data folder from the session. It does not check for null first, so an unset property fails at Contains. It normalises slashes, trims trailing backslashes, and starts the correctness flag at "No". It lets FolderCorrectnessHelper.IsCorrect update the flag through ref and warns the user if the check fails. Then it writes the flag to SERVICE_DATA_FOLDER_CORRECTION and stores the path back with exactly one trailing backslash. The same property name appears as a literal in the folder-difference check, the updates cleaner, the migration and folder-picker actions, and the installation log, and the same "Yes"/"No" values appear as literals in the folder-difference check. The error-file path and log directory are also repeated as literals.

I am moving all of these into one shared constants class in the Common project and replacing each literal with a reference to it. Each file has to import that namespace. A shared constants class fits better than per-class private constants because the property names cross feature boundaries. For example, UpdatesCleaner depends on the path this action stores. Behaviour must not change, so each constant has to hold the exact original string. The trailing-backslash contract and the missing null check stay as they are. A test should set a session value with forward slashes and several trailing backslashes. It should then assert that the stored path ends with exactly one backslash under the same property name, and that the correction flag is written as "Yes" or "No" as before.